The link providers still look up node features through the older TopologyFeatureDefs identifiers: Network, IpAddress, InterfaceAddressList and Virtualization. Elsewhere in the codebase features are now keyed by the newer FeatureId and NtmKnownTopologyFeatures definitions. As long as the providers use the old keys, they can fail to find the features nodes actually carry. Segment membership, IP-based matching and virtualization links would then silently drop. The providers should read features under the current identifiers and keep their linking behaviour unchanged.

The network segment link provider calls GetFeature with TopologyFeatureDefs.Network in three places: in Actualize, at the start of GetLinksToCurrentNodes, and in the filter that skips nodes which are segments themselves. BelongsToSegment reads the IP list through TopologyFeatureDefs.IpAddress. If nodes now store these under NtmKnownTopologyFeatures.NetworkSegment and FeatureId.IpAddressList, every lookup returns None. No links get produced, and nothing errors. I map each old key to its current counterpart and leave the logic alone: the IsNone early returns, the null-then-overwrite entry in Actualize, and the rule that segments are never linked to each other. One could add an alias layer inside TopologyFeatureDefs instead, but switching the call sites to the current identifiers is clearer and probably where the rest of the code is heading.

The same rename applies in the IP-based provider and in the segment node creator. In the IP-based provider, InterfaceAddressList becomes FeatureId.L3_AddressList and Virtualization becomes NtmKnownTopologyFeatures.VirtualizationDevice. That provider reads .Value on the IP list directly, so a mismatch there would throw rather than return nothing. Other uses of TopologyFeatureDefs still need a look. A test should give a segment node and a plain node, with an address inside the subnet, their features under the new identifiers, and assert that exactly one membership link exists. It should also assert that a second segment node is not linked.